When the app runs on Mono, choosing an item in a grid's combo-box column does not store that item's code. The grids on the debt-registration screens lose the account kind that was picked, for example 当座 with code "2". The chosen value should reach the bound data the same way it does on .NET, so entries are saved correctly.

Right now PAssistDataGridViewComboColumn is a plain DataGridViewComboBoxColumn that uses the default combo cell. Its items are PAssistComboItem objects, each with a DisplayText and a Value. On Mono, committing an edit seems to hand the displayed text back to ParseFormattedValue. The stock parsing there does not map that text to the item's value (the ValueMember), so the bound field never receives the code. .NET does this correctly, so I want any fix to apply only when the Mono.Runtime type is present.

My plan is to give the column a private cell type, which it installs as its CellTemplate under Mono only. That cell overrides ParseFormattedValue: it looks for the PAssistComboItem whose DisplayText equals the formatted value and returns that item's Value. If no item matches, it falls back to base. The other custom combo cell gets the same Mono-gated override, and it also needs System.Linq. Tests should select "2" in the combo cell of both grids, end the edit, and assert that SaikenshaKozaSbtCd holds "2". One edge case: if two items share a display text, the first match wins.